Every UI selection object has to implement all five interface members, even when it only cares about one or two. The selection system also has no way to tell which group an object belongs to, such as main UI, dialogue, menu or navigation. Implementers should be able to skip members they don't need, and each object should report a category that defaults to main.

Right now IUISelectionObject declares OnInput, Hover, Select, OnInputButton and Navigate as bare signatures. Every implementer, including UISelectable and game states like GameState_Customisation_In, must write each one out even when it does nothing. I also want the selection code to filter or route by category, which needs the interface to expose one. The SelectionCategory enum is being extended with Default, Dialogue, Menu and Navigation.

Using C# default interface members fixes both problems without touching existing classes. I'll give each method an empty body, with the bool methods returning false so "not handled" stays the default. I'll also add a SelectionCategory property that returns SelectionCategory.Main. The alternative is an abstract base class, but implementers already derive from MonoBehaviour or GameState, so a base class won't fit. One caveat is that default members need a Unity version with C# 8 support, which still needs a look.

Default members are only reachable through the interface type, so callers must hold an IUISelectionObject reference. A test should check that a minimal implementer reports Main and returns false from OnInputButton and Navigate.